The study-verification code still uses the old all-caps enum member style for error-query severities (ERROR, WARNING) and for attribute rank orders (NONE, INCREASING, DECREASING). This clashes with the .NET PascalCase naming used elsewhere. One list check also reports its problems under a separate "Failure" category, while similar problems everywhere else are reported as errors. We want these enums to follow standard naming, and every verification routine to report its problems with the same, consistent severities. Message text and which checks count as blocking errors versus warnings must not change.

The attribute-verification routine builds up an ErrorQueryResultList as it checks the exercise. It reports errors for fewer than 2 attributes, for more attributes than the licensed maximum (unless it is a sample study), for attributes with fewer than 2 levels or more levels than licensed, and for attribute or level text that is not unique. It reports warnings for more than 1000 total levels, for blank display text and internal labels, for duplicate display text, for any attribute with 16 or more levels, and for the two friendly-label hints. Every one of those calls passes ErrorQueryResultType.ERROR or ErrorQueryResultType.WARNING. The severity type itself is fine. Only its member names are out of step with the rest of the codebase, which uses PascalCase enum members.

I'm renaming the members to Error and Warning instead of adding aliases. Keeping both spellings as duplicate members would leave the old style in use indefinitely. It would also make switches and comparisons on the enum confusing, because two names would share the same value. A straight rename lets the compiler find every call site for me. Behaviour does not change: each check keeps its severity, its condition and its message string exactly as they are. Where I touch a line, I replace only the enum member. The errorPrefix concatenation and the interpolated messages stay as they are. The 16-level check still breaks after the first hit, and ProhibitionManager.StudyVerify is still called at the end.

The rename reaches well beyond this file. The loop-overlap and random-block checks and the questionnaire field-count checks use ERROR. So do the ACA verification for random blocks, calibration layout, importances and page randomization. I'll update all of them in the same pass. The list check is a special case. It currently reports a missing or nonexistent parent list as Failure. Every comparable structural problem elsewhere is an Error, so I'm reporting those two as Error too. Whether Failure should stay as a member at all depends on what else uses it, and I still need to look at that. The same cleanup applies to AttributeRankOrder. NONE becomes None, and INCREASING and DECREASING become Ascending and Descending. Those names describe sort direction more plainly, and the a-priori ranking conversion maps WORST_TO_BEST and BEST_TO_WORST onto them unchanged.

There is one risk beyond compilation. If either enum is ever turned into a string, for serialization, saved project files, logs or UI text, then renaming members changes that string. Anything parsing stored names would break. I need to check for ToString, Enum.Parse or serializer use on ErrorQueryResultType and AttributeRankOrder. If names are persisted, I'll keep the underlying numeric values stable and add mapping for the old spellings. If only values are stored, the rename is invisible at runtime.

Other consumers also need checking. Any code that counts or filters results by severity, such as a dialog that blocks the study when errors exist, must use the new names. I also have to decide how code that previously checked for Failure treats the re-categorized list problems. The Error and Warning counts shown to users should stay identical for everything except those two list messages.

Tests should pin down the severities, not just compile. For an exercise with one attribute, I expect exactly one Error with the minimum-attributes message. For duplicate internal labels, I expect an Error. For duplicate display text only, I expect a Warning. For more than 1000 levels, I expect a Warning. For a child list with a blank parent, I expect an Error. If rank orders are persisted, a round-trip test for AttributeRankOrder should confirm that WORST_TO_BEST maps to Ascending and that saved projects still load.